Several private fields in DetailHpPage have names that no longer match how they are used. One example is hasPinout, which guards selection routing. Others are pendingSubKey and pendingExtra, which hold the highlighted entry's title and subtitle, and currentNetName, which holds the active schematic list type. These misleading names make the selection, reload and load-gate logic hard to follow and easy to misuse. Each field should have a name that states its real role.

I am starting from hasPinout. The selection routing sets it to true and clears it in a finally block, so it marks that routing is in progress and has nothing to do with pinouts. pendingSubKey and pendingExtra are assigned entry.Title and entry.Subtitle next to highlightedPath. They are also passed to ReloadBoardAsync, LoadPackageAsync and SetNetPapan.Pasang, so they are the highlighted group and item. currentNetName and its siblings hold the schematic list's type, group and item. expandedTypes is cleared together with the schematic availability state. emptyValueText holds the board key and time of whoever holds loadGate, and its only use is in the timeout message. I will rename these to isRoutingSelection, highlightedGroup, highlightedItem, schematicListType, schematicListGroup, schematicListItem, schematicAvailability and loadGateHolder. I will also rename activeTheme, hoveredPin, lastSearchText and activePinIndex, and rewrite the doc comment for the -1 sentinel so it matches the new names.

I am doing pure renames rather than restructuring, so there is no change in behaviour. The partial class is split across several files, so every reference in every part has to move together. This includes the clear-state blocks, ParkActiveTab and the restore path. There is no new logic to test. A build, plus a run through selection and board reload, should confirm that nothing was missed.